The team skill grid item still wraps its icon image in the older LANRARIA sprite wrapper. The other WCG GUI windows, such as the card upgrade queue item, are moving to the WCG-prefixed sprite wrapper. This item should use the same wrapper so that icon handling is consistent across the module and the older wrapper can be retired.

Right now WCGGGUIWndTeamSkillItem declares _m_wTeamSkillIcon as a LANRARIAGuiWndSprite and builds it from wnd.imgIcon during init. Per the existing comment, _onReset only drops the texture so the item can be reused, and _onDiscard releases the wrapper. The card upgrade queue item is switching its card and resource icons to WCGGuiWndSprite, and this item should follow. The cleanest route is to swap the type in the field declaration and at the construction site. Nothing else should change: no adapter, no conversion.

That only works if WCGGuiWndSprite offers the same constructor taking the image and the same members that the reset, discard and icon-setting code already calls. I still need to confirm this against the class, and the compiler will catch any gap. One behaviour needs checking: reset clears only the texture and discard frees the wrapper, and the new wrapper must behave the same way. A test should load the skill icon, reset and reuse the item, then discard it, and confirm the icon shows correctly and the wrapper is released.